The external-reference collection can drift out of the order of the document's external reference setting, for example after references are restored or reloaded. It should follow the setting's item order, so anything that walks the references sees the same order as the setting. References whose item the setting no longer holds should be kept and placed at the end.

The collection holds its references in a private items list, and its enumerator walks that list in whatever order entries were added. It can already look a reference up by ID through Find, and the setting can be enumerated item by item, each item having an ID. So I can rebuild the order in two passes. First I walk the setting and pick up the matching reference for each item. Then I append every existing reference not yet taken, in its current relative order, and replace the items list with the result.

Edge cases: a setting item with no matching reference is skipped. Two setting items resolving to the same reference must not duplicate it, so I check Contains before adding. Orphans stay rather than being dropped, because removing them is a separate decision. Contains makes this quadratic, which is probably fine for the small sizes involved. A test should pin down setting order first, orphans at the end in their original order, and no duplicates. Callers still need a look to see where sorting belongs, likely after the setting is replaced.